Route search between pipes stops at fittings. When two pipes are joined through an elbow or tee, the search can't get past it, so CreateRoute from one pipe to a pipe beyond a fitting reports nothing found. The search should continue through fittings to the pipes on the far side.

Right now, for the current element, linkedCurves takes its piping-domain connectors, follows each AllRefs to the owners and keeps only the MEPCurve ones. A fitting is a FamilyInstance, not an MEPCurve, so it is dropped by the OfType filter and whatever sits beyond it is never reached. That is why the test route from a to side through the elbow comes back empty. I want to keep the list as MEPCurves so the rest of the walk stays as it is. So when a referenced owner is a FamilyInstance with a non-null MEPModel.ConnectorManager, I expand it into the owners of all its connectors' refs. Anything else passes through as itself.

That expansion also yields the current pipe back. allFind already records the current Id, which probably guards against looping, but that still needs a look. A fitting without a connector manager just falls out. Tees fan out to every branch. The test should expect the route a then side with found true. It should also keep the existing three-element route and the single elbow in fits unchanged.